The item description scroll in this menu reads and writes a value kept on the player's inventory instead of on the menu itself. That ties the menu's display state to the player, so the scroll position can probably carry over between menus or reopenings. The menu should own its description scroll.

When the description text is taller than its box, the drawing code takes the overflow (totalTextHeight minus boxHeight) and clamps the scroll so it never exceeds that overflow. It then sets boxY to the scroll divided by the overflow and barSize to boxHeight over totalTextHeight. The scroll it uses is p.playerInv.descScroll. That is view state, and it lives on the player's inventory, so it survives outside the menu that uses it. It should belong to the menu.

I'll use a descScroll field on this class (this.descScroll) for the clamp and the ratio. The math stays the same, and boxY stays -1 when the text fits. I still need to check that the field is declared here. I also need to check that the input code that changes the scroll, and anything that resets it when the selection changes, points to the same field. Otherwise the bar and the input would use different values. The clamp still handles text that gets shorter while scrolled.

A test should show that the clamp and the scrollbar position use the menu's own value. For example, a scroll of 30 over an overflow of 60 should give 0.5, and a scroll past the overflow should be clamped to it. The inventory's value should stay untouched.